Each shape's GetProperties returns a list of editable-property ids. These ids are raw numbers like 1, 2, 11, 12, 25 and 26, so nobody can tell which property each one means. Comments even explain the ids by pointing at other classes. The lists should name the properties they select, so they are readable and stay consistent with the id definitions.

This GetProperties builds a List<int> and always starts with 1 and 2. Then, if the ParameterizedBlockSpecification's InsertAs is InsertAs.block, it adds 26; otherwise it adds 11 and 12. It always ends with 25. Its comment explains all this by pointing to Arc.GetProperties and citing the bare numbers, which tells a reader nothing about what is offered. The image shape already mixes in Property.ID_IMAGE_SCALE_X and Property.ID_IMAGE_SCALE_Y, so the named-id style already exists. I'll use Property.ID_ID, ID_LOCATION, ID_BLOCK_SCALE, ID_WIDTH, ID_HEIGHT and ID_ANGLE here. I'll also reword the comments in terms of those names rather than numbers.

The values and order must not change, because the consumers map ids to editors and the order sets the display order. I need to confirm each named constant equals the literal it replaces: 1, 2, 26, 11, 12, 25. The same cleanup applies to every other shape: arc, rectangle, text, circle, polygon, pline, the background classes and the rest. A test should pin down the exact arrays for both insert modes.